The end-date filter in the gift shop query parses its value into local variables with generic names like `temp` and `tempDate`, and sibling pages use `t` and `d`. Across these list pages the variable holding the parsed end day, and the next-day bound computed from it, should have consistent, descriptive names. That makes the inclusive-end-date logic easy to read and keeps the pages uniform. Behaviour must not change.

Right now the gift shop page parses the `enddate` query value into `temp`, adds one day, and formats the result as yyyy-MM-dd with the invariant culture into `tempDate`. It then appends `Create_Date<` that string to `SqlCondition`. The comment above already explains the trick: comparing against the following day makes the end date inclusive. The names `temp` and `tempDate` say nothing about that. In the leaderquery and consume pages the same value is called `t`, `d` or `temp`. I'm renaming the parsed value to `endDay` and the formatted bound to `dayAfterEnd`. The second name states exactly what the comment describes.

This is a pure rename. The parse, the one-day offset, the format string, the culture, the `<` comparison and the refill of `txtEndDate` all stay as they are. The sibling pages get the same `endDay` name, and a few other generic names (`b`, a cell-date `temp`) get clearer ones too. A test should confirm that an enddate of 2024-05-10 still produces `Create_Date<'2024-05-11'`.